When a partner receives a primary document, it sends back a "received" receipt. On the seller's side nothing picks this receipt up, so the seller's card never shows that the partner received the document. The receipt should be read on receive and recorded on the seller's card.

In this enum, RplDoc has its own value, 31. The comment on EDI says the filters read every kind aliased to GovXmlAndZip as EDI. That covers the tax container, KVT_DOC_ANSW and Kvt_1793, so those receipts reach the EDI path. The primary documents' filter marks its "received" reply as RplDoc, and that reply probably falls outside the handling that records receipts on a card. I'll alias RplDoc to GovXmlAndZip, the same way the other receipts already join EDI, rather than add a separate branch for value 31 in the readers, and I'll extend the comment. One risk to check: anything that switches on RplDoc or on 31 now collides with EDI, so duplicate case labels or stored values need a look.

Other parts have to change too. The EDI reader probably matches the reply to its card by file name. The reply should therefore carry FileName from HdrFileName, and GetHeaderKeyName should map HdrFileName onto FileName. The sender EDRPOU should be written under the key the reader expects, SenderEdrpou. A test should have the seller receive the buyer's reply and then assert that DocShipped appears in the card's journal.